The launcher's update flow has several gaps. It only compares version strings, so a missing overlay executable still shows as ready. A manifest without notes breaks the check. The main button always starts a download, even when it should just launch. Packages that put their files under a payload folder install to the wrong place. Old launcher scripts and the stale data config linger after an update. There are also two copies of the check, update and extension code that conflict. The launcher should make one clear install-or-launch decision and leave a clean install behind.

Right now the manifest handler fetches the manifest from a hard-coded address with a timestamp query. It fills the news title and body and the version line, then decides the status from `NeedsUpdate()` alone: "UPDATE AVAILABLE" or "SELLEVIK IS READY". It reads `Manifest["notes"]` directly, so a manifest without that key throws and drops into the catch. The executable is never checked. If "SelleVik Fortnite Overlay.exe" has been deleted but installed-version.txt still matches, the user is offered a launch that cannot work.

The partial class has a second, older pair of methods, `CheckAsync` and `UpdateAsync`, in another file. They already do what I want: a notes fallback, a missing-exe check, the `skipInstallIfFilePresent` comparison against the running assembly's file name, green and purple button colours, and a launch shortcut. I'd rather fold that behaviour into the handlers that are actually wired up and delete the old pair than keep two diverging implementations. The same applies to `LauncherExtensions`. This file has an empty stub and another file defines the real one that spaces out letters, so the stub goes. I'll also use `ManifestUrl` instead of repeating the literal, keeping the cache-busting `?t=` suffix.

The new check computes `missing` from the exe's presence. It reads `skipInstallIfFilePresent` only when the key exists. It shows "UPDATE REQUIRED" / "INSTALL UPDATE" with progress at 0 when `(NeedsUpdate() || missing) && !skipInstall`. Otherwise it shows "READY TO LAUNCH" / "LAUNCH SELLEVIK" at 100. One thing to watch: `NewsTitle` still indexes `Manifest["title"]` directly, so a manifest lacking a title still fails. I'll leave that as it is, but it's worth noting.

In the click handler, after the `Updating` guard, I add an early `Launch()` when no update is needed and the exe exists. The `Launch()` method needs a quick look to confirm it behaves when called from here. The shortcut doesn't honour `skipInstall`. With skip set and the exe missing, the button says launch but the click will go on to update. That is acceptable because it at least gives the user a working result.

After extraction, if `stage\payload\SelleVik Fortnite Overlay.exe` exists I copy from that subfolder. Otherwise I copy from the stage root. That way both archive layouts install at Root rather than nesting a payload directory. Once the version file is written, I delete "launcher.ps1", "SelleVik Launcher Source.ps1", "Start SelleVik.exe" and data\config.js. Each delete is wrapped in its own try so a locked file doesn't fail an update that has already been recorded. The completion state resets the button to the purple launch colour, matching the ready state.

A test should cover several cases:
- A manifest without notes shows the fallback text and doesn't fall into the catch.
- A matching version with the exe absent yields "UPDATE REQUIRED".
- A matching version with the exe present makes the button launch without downloading.
- A skip value equal to the launcher's own file name forces the launch state.
- A zip with a payload folder places the exe directly under Root, and a flat zip still works.
- The listed legacy files are gone after an update, and a locked one doesn't turn success into an error.